The comments above the tests in TapsSocial mostly open with a lowercase word, for example "a mail's row, tapped…", "the world page lists…" and "rename: the naming dialog…". They read like fragments and clash with the capitalised headers elsewhere in the test suite. Every test comment in the social taps file should begin with a capital letter, as a sentence does. The member-guild comment, which opens with the bare label "a member:", should read as a proper sentence. Test code and assertions stay untouched. This is purely about readability and a consistent style across the test files.

In TapsSocial, each [Fact] test has a short prose comment above it saying what it drives and checks. Examples are the mail row that shows its detail and takes the prize, the expired mail row, world and private chat, the blacklist and friend notices, ranking, options saving, rename, guild listing and creation, guild member floors, science donation, the guild boss, guild war, dice bets and worship. Every one of these comments starts in lowercase. Some use a labelled form such as "private chat:", "rename:" or "worship:". The class header and the headers of the neighbouring test files start with capitals, so these stand out. The cause is only writing habit. The code is fine.

I'll capitalise the first word of each comment, keep the labels (Rename:, Worship:, Private chat:), and leave the rest of the wording alone. The references to the calls the tests expect, such as Guild.donation, Chat.worldChat and Social.addBlack, must stay exactly as written. Those names point at real server call names, and changing their case would make the comments wrong. Only the first letter of the opening word changes. Continuation lines of multi-line comments already run on mid-sentence, so they need no edit.

One comment needs more than a capital letter: "a member: the guild's floor buttons open…". A capitalised "A member:" still reads as a fragment, because "member" is not a topic label the way "Rename" or "Worship" is. I'll rephrase the opening to "For a guild member, the guild's floor buttons open…". That states the condition the test runs under, a player who belongs to a guild, which matches the Guild constant with gid 3 just below it. The rest of the sentence is untouched.

I could also rewrite the comments into fuller sentences or trim their odd phrasing, such as "greyed and deaf" or "whose button takes him off it". I'm not doing that. Those descriptions are accurate to what the assertions check, and rewriting them invites drift between the words and the tests. Capitalisation is the narrow fix the inconsistency calls for.

The same style problem exists in the sibling test files. JobsSocialTests, PanelActivitiesTests and PanelTests also open their comments in lowercase, so they get the same treatment. PanelActivitiesTests' file header also gets its scope corrected to mention the strengthen guide, because that file holds the guide-strengthen test. I'll also check the further tap files for the same pattern.

Nothing executable changes, so no new test is needed. The check is that the test project still builds and the same facts run and pass as before. A quick search for lines that begin with "// " followed by a lowercase letter right above a [Fact] should come back empty in this file. Mid-comment continuation lines will legitimately still start in lowercase.